The DfwSecurityPolicyApi cmdlet classes, such as InvokeGlobalInfraUpdateSecurityPolicyForDomain, derive from PSCmdlet but have no Cmdlet attribute, so PowerShell probably doesn't expose them as commands. Users need Invoke-GlobalInfraUpdateSecurityPolicyForDomain and its siblings callable after importing the module.

Today InvokeGlobalInfraUpdateSecurityPolicyForDomain is a PSCmdlet subclass with an OutputType of SecurityPolicy, but it has no Cmdlet attribute. PowerShell discovers cmdlets in a binary module through that attribute, so the class is probably never registered as a command. I'll add [Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraUpdateSecurityPolicyForDomain")]. Using the standard Invoke verb with the noun taken from the class name keeps the command name the same as the class name, and that matches how the sibling classes should be named. The file also imports EvteTo.Binding.Sdk and EvteTo.Vim.Binding.Protocol.Cis.Metadata.Client. I think nothing in the file uses them, so I'll drop them, but I'll confirm the build still compiles without them.

The same gap probably exists in every class in this namespace, including ListSecurityRules, PatchSecurityRule, ResetRuleStats and the others. It also shows up in at least one class in PolicyConnectivityStatisticsApi, so I'll apply the same attribute there too and drop that file's EvteTo.Binding.Nsx.Policy import. For testing, I'd import the module and check that Get-Command Invoke-GlobalInfraUpdateSecurityPolicyForDomain resolves to this class and that its declared output type is SecurityPolicy.